Code that reads and writes DataObject XML names the format version in many different ways across client and server, so it is unclear which format is really used. Every call site should use one consistent version, so data exchanged between components is read and written the same way.

In the vaccination code, the commonsVaccination and otherLpuInoculation strings are each deserialized with XmlVersion.Original. When both are present, the first is merged into the second with MergeFrom(do2, false), and the result is stored as "VaccinationsFromLpu". Other call sites pass Version1, Version_1, v1_x, Default, SimpleV0, V10, V20, NotSet and more. I want every call to name the single V1 version instead of keeping this mix of spellings. I have not confirmed whether these members all mean the same format, so each one still needs a look.

I am changing all three branches here together, so both inputs to the merge are always parsed the same way. The same replacement is needed in the server, process and publishing code. A test should check that existing stored vaccination XML and template context still deserialize to the same DataObject under V1. It should also check that the merged "VaccinationsFromLpu" result matches what it was before.